The analyser reports soft exceptions under inconsistent codes: ERROR_SERIALISE_FAILURE, e_88004, SerialisationFailure, ALTIUM_ANALYZER_POST_BOM_FAILED and others. These names don't say which operation failed, which makes logged failures hard to trace and group. Every analyser report should use one consistent set of descriptive, operation-specific codes.

In this file, two catch blocks build an ExceptionData and report it with ExceptionHandler.ReportSoftException instead of throwing. The serialise path uses ERROR_SERIALISE_FAILURE and the deserialise path uses ERROR_DESERIALISE_FAILURE. Both are generic. Other analyser files use yet other styles: numeric codes like e_88004, PascalCase names, and ALTIUM_ANALYZER_* names. Because failures are only reported, the code is the main clue to what went wrong. I'll map this file's serialise failure to EXCEPTION_SERIALISING_ATOMIC_OBJECT, which is the same code the sibling serialiser uses. The deserialise failure becomes EXCEPTION_LOADING_DATA_MODEL.

The reporting behaviour itself stays the same. Only the enum member passed in changes. The ExceptionCode enum needs a look to confirm that these members exist and that the old ones can go once no caller remains. Anything keyed on the old names or their numeric values, such as log parsing or translations, probably needs updating too. A test should force each catch path and assert that the reported exceptionCode is the new member.